In the method that builds the article cards from a news message, the local variable holding the parsed message is named `Content`. That is the same name as the `_model.Content` property it is filled from, and it reads like a type or member rather than a local. Rename it to a clearer lowercase local name so the method is easier to read. Behaviour must not change.

`creatArticles` creates a `NewsMessageTemplateModel` called `Content` and fills it by calling `ToEntity(_model.Content)`. It then loops over `Content.Articles`. The first article becomes an `ArticleBig` with zero margin, and every later one becomes an `ArticleSmall` with a 1-pixel top margin. Each card is given the `Article_MouseClick` handler. Finally the control height is set from the article count: 157 + (count − 1) × 47 + 2. The capitalised local shadows nothing technically, but it sits right next to `_model.Content`, which makes lines like `Content.ToEntity(_model.Content)` confusing. It also breaks the usual lowercase convention for locals.

I'll rename the local to `news`, since it holds the parsed news template. Every use inside the method has to change with it: the `ToEntity` call, the loop bound, both constructor calls and the height calculation. Missing one would either fail to compile or, if a `Content` member exists on the class, silently bind to the wrong thing. I probably need to check that last possibility. The variable is method-local, so no other file is affected. No new test is needed beyond confirming that the card layout and the computed height stay the same.